Several of the strongly typed enums cannot read values written in the vocabulary other tools use. Those tools say "AbortOnError" or "eskip" for the error-handling choice, "Image16x16" or "Outlook" for icon sizes, "Running", "Failed" or "Successful" for step states, and "Info" or "Trace" for message types. Today those names do not resolve, so settings or data coming from those tools have to be rewritten by hand. Each of these names should resolve to the existing option it means, and current names and numeric values must stay as they are.

Today each enum knows only its own member names. The error-handling enum has Abort and Continue = 2. The icon enum has Icon16 through Icon48 plus VIconDrawingImg = 4. The object-kind enum has members such as Custom and FormatData, ending with AllObjectTypes = 1024. The step-state enum runs through Processing, Complete, Crashed and Aborted. The message-type enum has Information and Error = 2. Any name-based parse of a foreign spelling therefore fails. The need is a synonym vocabulary, not new behaviour: every outside name maps onto an option that already exists.

I plan to add the synonyms as extra members of the enums themselves, each set equal to the canonical member, for example AbortOnError = Abort or Failed = Crashed. Enum.Parse and any name-based serializer then accept them with no new lookup code, and no other file has to change. A separate translation table would only help callers who know to use it. A few aliases need literal numbers. The native _ICONTYPE names map to 0 to 3, and Parameter maps to 4. I still need to confirm which existing members carry those values, so the mapping lands on the intended option.

The main risk comes from several names sharing one value. For those values, ToString and default enum serialization may now return an alias and not the canonical name. Enum.GetNames and any UI built from it will also list the extra entries. I need to check where names are written out or shown. Parsing stays case-sensitive unless callers ask for otherwise. Tests should parse every alias and assert it equals its canonical member. They should also assert that the existing members, such as Continue = 2, Error = 2 and AllObjectTypes = 1024, keep their numbers, and that round-tripping the canonical values gives the expected names.